The downloader has two problems. A task can be reported finished, and its callback run, before the file has been fully written to disk, so callers sometimes read a partial or missing file. A failed response kills the whole process instead of failing the task. That happens with a missing file on the server or an unreachable host. Wanted: a download counts as finished only once the file is completely written. Any failure in the response should fail that task with an error so the pool can retry it. A timed-out request should not linger.

Right now the download method calls BeginGetResponse, waits on the async result with a timeout, and returns. The response callback does the real work on another thread. It calls EndGetResponse, checks for an OK status, creates the directory, and copies the response stream into the file. Only after all that does it set isDone. The wait returns when the response arrives, not when that copy is done, so the pool worker can move on and report the task finished while the callback is still writing. The callback also has no exception handling. EndGetResponse throws a WebException for a 404 or a failed connection, and that exception escapes on a thread-pool thread and takes the process down. The timeout branch sets an error, but it leaves the request running.

I'll make the download method wait for isDone after the timeout check, using a short sleep loop. isDone is written on the callback thread and read on the worker thread, so I'll mark it volatile. A wait handle would also work. The existing flag already means exactly "the callback is finished", though, so a small poll on it is the least intrusive. The timeout branch now calls request.Abort() and sets isDone itself, so it doesn't wait. In the callback I'll wrap everything from EndGetResponse onward in a try/catch. Any failure, whether network or file I/O, logs the message, closes whichever streams were opened, sets error to "response error!" and sets isDone. A narrower catch around EndGetResponse alone would still let directory or stream failures escape.

Every path through the callback has to end with isDone set, or the worker spins forever. That covers the early return at the top, the non-OK status, success, and the catch. After a timeout, the aborted request probably still runs the callback, where EndGetResponse throws. That may replace the timeout error text with the generic one. It's harmless, but worth knowing.

The pool itself needs matching changes. finisheds is now touched from several threads, so it needs locking. Workers must end on exit or restart, dropping nMaxThread, so that startPool can start again without starting an already-running manager thread. The test should register a callback that reads the file and check that the contents equal the source. It should show that a missing file is retried, never marked finished, and leaves no file behind. It should also check that after exitPool the worker count reaches zero and that repeated startPool calls bring the pool back.